Rebar bars built from the cylinder primitive come out at half the length they should have. The callers already halve a cylinder's length because that primitive is two units tall, and the bar builder then halves it again, so cylinder bars are visibly short next to cube bars of the same length. They should match the requested length exactly, and cube bars should not change. Other parts of the generator also probably call conversion, bar-spawning and zone-finishing helpers under names the class does not define yet. Those names need to resolve to the existing behaviour so the project builds.

Today CreatePiePrim sets the bar's colour on the shared material and then branches on tm.prim. For PrimitiveType.Cube it scales to width / 1000 by hight by width / 1000. For anything else it uses hight / 2 on the vertical axis, because the cylinder primitive is two units tall. The callers that compute a cylinder's length (arm) already divide it by two for the same reason, so a cylinder bar ends up at half the intended length. The fix belongs in one place. Since the callers already carry the halving, I will drop the branch here and always scale by hight. I will also replace the comment with one saying the callers have done the halving. The other option is to stop halving in every caller. That touches more sites, and it leaves this function's behaviour depending on prim in a way readers have to keep in mind. Before settling on this, I still need to check that every caller passing a cylinder really halves arm and that no caller relied on the internal halving.

After this, tm.prim no longer affects scaling in this function. Position, rotation, parenting with worldPositionStays true, and adding the bar to tm.tmp all stay as they are. Cube bars get the same scale as before.

The rest of the work is name resolution. The class probably has call sites that use confirmRebar, ConfigStrings, ToFloatArray and TwoDim for the double-to-float jagged conversion, SpawnBar for bar creation, and CreateRebarDasboard and AddGridRebars for the zone finishing step. I will add each as a thin forwarder: to DoubleArrayToFloat, to CreatePiePrim (passing tm by ref so bars still land in the same tmp list), and to EndOfSolver with the arguments unchanged. Duplicating logic would let the copies drift apart. The MeshPart and Zone types these signatures use are defined alongside, and EndOfSolver's existing signature has to accept the same five arguments.

A test should create a bar with prim set to cylinder and a given hight, and check that localScale.y equals that hight, not half of it. The same check with a cube should give an identical scale. For the forwarders, the tests should check that each conversion alias returns the same values as DoubleArrayToFloat for a jagged input, and that SpawnBar adds exactly one object to tm.tmp under tm.wall.